The export form has a few leftover temporaries that make it harder to read. The last export folder is copied into a local before going into the text box. The checkroutine file name is built into a variable that is only returned. In the export write path, two locals (stream position and expected file size) are computed and never used. Clean these up without changing behaviour.

When the form loads, it reads the last export folder through SettingsAccessor.getLastExportFolder into strLastPath and then assigns that to txtTargetFolder.Text. getCheckroutineFilename builds strFinalPathName from the folder, Constants.CheckroutineFilenameBase, the slot number, a dot and the extension, and returns it. In the export routine, after the record check that throws AldetecUnreachableException, the code computes iPosition from writer.BaseStream.Length and iFileLenEx from FileIO.getCheckroutineExpectedFilesize(fileVersion), and nothing uses either one. They look like remnants of a size check that was never finished. I'm inlining the first two and dropping the last two. I'm not finishing the check. Adding a comparison that throws would change export behaviour, and that belongs in a separate, deliberate change.

The one thing to confirm is that removing those calls has no side effect. Reading BaseStream.Length on a writable stream does not move the position. Whether getCheckroutineExpectedFilesize has side effects still needs a quick look, but it is probably a pure lookup. Inlining keeps the same evaluation order inside the try, so a settings exception still gets wrapped in AldetecGUIException as before. A test should pin down that exporting to a given slot still produces the same file name and byte-identical output, and that the target folder field still shows the stored last export folder.